This page no longer compiles against the rest of the app. The shared item and customer models that used to be `LanreTorItem` and `LanreTorCustomer` now go by different names. The cached lists in `clsCommon` and the POS view models have already moved to the new types. The page also still imports `Plugin.Multilingual`, a package the app is dropping; other pages now read the language from the current culture.

I want the page to build and behave as it does today:
- invoices load their item lines,
- customer and delegate lists fill,
- names show in Arabic or English as before.

Today the page names the old model types in several places. `GetItemData` declares and returns a `LanreTorItem` found in `clsCommon.ItemList` by `Id`. `ReadInvData` creates a fresh `LanreTorItem` before it reads the invoice lines. The two methods that prepare customers assign `new List<LanreTorCustomer>()` to `clsCommon.CustomerList` and `clsCommon.DelegateCustomerList`. The file also keeps a `using Plugin.Multilingual;` near the top.

The cause is the rename of the shared models. The POS view model now exposes `CustomerSelected`, `InvCustomerList` and the item properties as `VisMobileCustomer` and `VisMobileItem`. `POSOrderPage` builds a `VisMobileItem` as well. So `clsCommon`'s lists are probably typed with the new names too, and every spot here that names the old types no longer lines up. `Plugin.Multilingual` is being removed from the other pages and view models. `POSPage` gets its language from `CultureInfo.CurrentCulture.TwoLetterISOLanguageName` instead. Once the package reference goes, this using won't resolve.

I could add using aliases that map the old names to the new types and leave the body alone. I'd rather rename the types outright. Aliases would hide the rename, leave two names for one model, and this page would still be the odd one out next to the view models and sibling pages. The rename is mechanical, and the member names used here stay the same: `Id`, `FullName`, `NameOther`, `NameEnglish`. As long as those exist on the new types, behaviour shouldn't move. I still need to search the rest of the file for any `CrossMultilingual` call before dropping the using. If one turns up, it should read the current culture the way `POSPage` does.

There are two customer-loading blocks, and both reset the list right before the emptiness check, as the first one's comment describes. I'm only changing the type names in them. Whether those blocks should reload every time is a separate question, and it isn't part of this rename. The `FullName` choice based on `clsCommon.IsArabic` keeps its current logic.

Other places probably still reference the old names and need checking: remaining pages, services such as `LoadItemsList`, `LoadCustomersList` and `LoadDelegateCustomersList` in `appService`, and the declarations in `clsCommon`. The first check is that the whole solution builds with the package removed. After that, a test should cover four things:
- opening a stored invoice through `ReadInvData` fills lines with the right item and unit;
- `GetItemData` returns the item for a known `Mid` and null for an unknown one;
- the customer and delegate lists come back filled;
- `FullName` follows `IsArabic`.